A dialog picture command takes a picture name as its first argument, and any second argument is ignored. Scripts want to attach a sound to a picture so that it plays once the player first sees the image. Today a dialog picture cannot carry a sound.

In Dialog, the picture case calls Trigger(), then adds a row from picturePrefab and sets its sprite from cmd.StrArg(0) in a single chained expression. It never reads any further argument. To attach a sound, I need to keep the Image that AddRow returns, so I wrap the case in a block and hold it in a local. I want the sound to play when the picture first becomes visible, not when the command runs, because a row added off-screen should not play early. For that reason I hand the sound name to a UIPlaySoundWhenFirstVisible component on the prefab and do not play it directly here.

The call is guarded twice. It only happens when cmd.argCount > 1, so existing one-argument pictures behave as before, and only when the component exists, so a prefab without it does not throw. The prefab probably still needs that component added, and SetSound has to exist on it. A test should check that a picture with a sound argument plays that sound once when it is first shown and not again after that. It should also check that a picture with no second argument runs cleanly, with no errors logged.